The generated Python-interop wrapper getters for PixelDataFormat (PixelFormat, BitsPerPixel, ChannelsCount, ChannelBits) each store their result in a throwaway local and then return that local on the next line. This adds noise across the generated code and makes it harder to read and review. We want these getters to return their values directly, with behaviour, signatures and error handling unchanged.

Each PixelDataFormat getter in this file casts arg_self back with GenericMarshaler.ToObjInstance, reads a property, and then does a two-step return. PixelFormat is cast to long into rv, BitsPerPixel and ChannelsCount are copied into int rv, and ChannelBits is passed through GenericMarshaler.FromObjInstance into an nint rvOut, which is then returned. Those locals serve no purpose. The same pattern shows up in other wrapper files, where I am making the same cleanup, so this file should match them.

I am folding the expression into the return statement and keeping the explicit (long) cast on the PixelFormat enum, because the method returns long. For ChannelBits I am keeping the `var rv = objInst.ChannelBits` line and only inlining the marshal call. That keeps the property read and the marshalling as separate steps. I am not touching the PyInterruptContextException catches, which return 0L or 0, or the NETCOREAPP2_1_OR_GREATER blocks. Evaluation order is the same, the returned types match the method signatures, and exceptions still propagate from inside the try, so nothing observable changes. No new test is needed. The existing getter tests should keep passing, confirming the values and the zero-on-interrupt results are unchanged, and the project should still compile for every target framework.